The test for notifying the closing of payroll (fechamento) goes straight to the notification, without first putting the company into a realistic state. A real payroll system closes the payroll only after each worker's S-1200 and S-1210 events have been transmitted and accepted. The test should build that state first and check that the employer is then cleared to transmit the closing. That way the closing path is tested the way it happens in production.

Right now the test prepares the employer with MensageriaTeste.PrepararEmpregador, creates a TabelaEmpregadorBLL, and calls NotificarFechamento for "12.345.678" with the program's competência. Nothing beforehand puts S-1200 or S-1210 events in the queue. So the test never shows that the employer reaches the "liberado" state through accepted remuneration and payment events. It may be passing on a state no real flow would produce. I want the setup to match what the payroll system does. For every distinct CPF with a payroll row in competência '012025' for companies '0001' and '0002', I call the database functions tg_esocial_1200 and tg_esocial_1210 through eSocialDAO.NonQuery, then run MensageriaTeste.TransmitirFila. I drive it through those database functions rather than inserting rows into the event tables by hand, because they are probably what the payroll triggers call, so the queued events look like real ones.

The test should pin down two things. First, after transmission, both esocialevtremun and esocialevtpgtos hold four rows with status 3 for the employer. I use a full join on idempregador and cpf so that a worker missing one of the two events still shows up in the counts. Second, BuscarEmpregadoresControleFechamento with Mensal and TodosEstabelecimentosBase reports LiberadoTransmitir for that employer. Only after both checks hold does the test go on to NotificarFechamento as before. The file needs a using for eSocial.DAL.